The in-place cell editing test for table11 checks only that the edit panel becomes visible and shows "Corsica". It never checks where the editor appears, so an editor drawn away from the clicked cell would still pass. The test should confirm the editor lies over that cell.

Today the test clicks table11 at row 1, column 1 and asserts that pnledit is visible and that txtedit holds "Corsica". It then types "Corse", fires OnClick on btnaccept, and expects the panel to hide. None of that says anything about placement. A bug in how the editor is positioned relative to the cell, such as a wrong parent offset or mixing client and screen coordinates, would go unnoticed.

I want one more assertion right after the text check. It converts the cell's rectangle from GetCellBounds(1, 1) to screen coordinates with the table's RectangleToScreen. It converts the text box's ClientRectangle the same way with its own RectangleToScreen. Then it checks that the two intersect. Putting both in screen space avoids depending on how the panel and text box are parented. I use intersection rather than exact equality because padding or borders on the editor probably make an exact match fragile. The whole expression runs inside h.Run so the controls are touched on their UI thread.